The upper temperature-correction limit field (Tb_Temperature_MaxRelativeTempCorrection) rejects 0. This happens both when Return is pressed and in the other handler that validates it. The lower limit accepts 0, and in some of these forms the on-screen message also names 0 as the lower bound. Users should be able to enter 0 through 199.99 for the maximum correction, matching the minimum limit.

The check in both handlers XORs two comparisons on the parsed text: value <= 199.99, and value <= 0. Only one of them may be true for the value to pass. For 0, both are true, so the XOR is false and 0 is refused. Negative values fail the same way, and anything above 199.99 fails because both comparisons are false. The code comment states that zero is rejected, unlike the lower limit, so this was a known inconsistency rather than intent I need to preserve.

The smallest fix is to make the second comparison strict (< 0). With that, 0 yields true XOR false and is accepted, negatives still yield true XOR true and are rejected, and the upper bound of 199.99 is untouched. I could rewrite the check as a plain >= 0 && <= 199.99, which is clearer. I'll keep the existing XOR idiom so the two handlers in this file stay uniform with each other and with the sibling forms that use it; one of those forms already uses && with > 0 and just needs >= 0. The doc comment and the inline comment must change to say "not below zero". Both handlers in this file need the same edit, and the matching handlers in the other forms get it too. A test should pin down that -0.01 is rejected, that 0 and 199.99 are accepted, and that 200 is rejected, in both handlers.